The Dratarel integration for this operator no longer builds against the shared TISS transaction types. Those types now name transaction kinds, yes/no values and the return-statement choice differently, so every request this integration sends (eligibility, procedure request, authorization status, guide cancellation, guide batch and return statement, for both consultation and SP/SADT guides) refers to members that no longer exist. I want this integration updated to the current names so it compiles again and its request headers and payloads keep carrying the correct transaction codes. The other operator integrations are being brought in line at the same time.

Each request in this class builds a cabecalho through Util.RetornaCabecalhoTransacao, passing a dm_tipoTransacao member together with the sequential number, the provider's code at the operator, the ANS registration and an ItemChoiceType. This class currently uses camel-case members such as elegibilidade, solicitacaoProcedimentos, solicitacaoStatusAutorizacao, cancelaGuia, loteGuias and demonstrativoRetorno. The beneficiary blocks of the authorization-status requests set atendimentoRN to dm_simNao.Não. The return-statement wrapper sets ItemChoiceType3.demonstrativoRetorno as the element name of the operadoraPrestador item.

The cause is that the shared enums now use different member names. The other integrations each use their own spelling for the same transaction (ELEGIBILIDADE, ElegibilidadeBeneficiario, CANCELAMENTO_DE_GUIA, SOLICITACAO_STATUS_AUTORIZACAO), and they are being moved to the same set of names. So every operator ends up using one vocabulary: VERIFICA_ELEGIBILIDADE, SOLICITACAO_PROCEDIMENTOS, SOLICITA_STATUS_AUTORIZACAO, CANCELA_GUIA, ENVIO_LOTE_GUIAS and SOLIC_DEMONSTRATIVO_RETORNO. These read like the transaction codes the standard itself uses, which is probably why they were chosen.

For this file the fix is a direct rename at each call site. I map each old member to the transaction it meant: loteGuias becomes ENVIO_LOTE_GUIAS and demonstrativoRetorno becomes SOLIC_DEMONSTRATIVO_RETORNO. For the beneficiary flag, dm_simNao.Não becomes dm_simNao.N. For the return statement, ItemChoiceType3.demonstrativoRetorno becomes demonstrativosRetorno. I could keep local aliases or a small mapping helper so the old names survive, but that would keep this integration out of step with the others. It would also hide exactly the drift this work removes. I keep ItemChoiceType.codigoPrestadorNaOperadora for the header as it already is. Some sibling integrations are switching to that value from hash or TIPOOPERADORA, but this class needs no change there.

The rename also touches behaviour, not just names. With XML-serialized choice elements, ItemElementName decides which element is written, and it has to match the type of the object placed in Item. If ItemChoiceType3 pointed at the wrong element, the return-statement envelope could fail to serialize or produce a document the operator rejects. The same goes for the enum values: what reaches the wire is the serialized text of each member. I still need to check that these members carry the expected codes in their serialization attributes rather than assuming the member name is the output. The hardcoded "1" sequential in the return-statement header and the empty epilogo hash stay as they are. I am not touching them here.

I also need to cover both guide families. The consultation guide and the SP/SADT guide each have their own request, status, cancel and batch methods. The status-request methods take the header codes from different contracts: ContratadoConvenio for consultation, ContratadoConvenioSolicitante for SP/SADT. Only the transaction member changes in those calls, not which contract is used. Since further files also change, I need to build the whole solution to confirm that no other call site still uses the old enum members.

A test should serialize one request of each kind built by this class. It should assert that the header's transaction type carries the expected code for eligibility, procedure request, authorization status, cancellation, batch and return statement. It should check that atendimentoRN serializes as the "no" value the schema expects. It should also check that the return-statement envelope serializes with the demonstrativosRetorno element around the payload. A compile of the integration project is the first gate, and these serialization checks keep a future change to the enum names from silently changing what is sent.